The scripting-command classes for shapes (rectangle, oval, line, one-cell components, sign pad, Gantt bar and others) convert colours through a helper class, zzhZ, whose name is unclear. The colour string-to-RGB and RGB-to-string conversion should go through OZCDC instead, consistently across every command class, so there is one recognisable home for this conversion. Script-visible colour getters and setters must keep working the same way.

Today each command wrapper, including the rectangle one here, turns a script string into a packed RGB integer with zzhZ.RGBFromString before passing it to its component's colour setter, such as setFillColor or setLineColor. On the way out, it formats with zzhZ.RGBToString from a component colour getter such as getFillColor or Xqmbq. The rectangle setters first normalise input with zyuZ.CMD_Check_String and then call UpdatePage(true). The need is only to route these conversions through OZCDC, which probably already exposes RGBToString and RGBFromString with the same signatures. I still need to confirm that those methods behave identically, including how they handle an empty string or a malformed string.

I am doing a direct one-for-one call replacement, not adding a wrapper or forwarding zzhZ to OZCDC. Doing it consistently in every cmd class (rect, oval, line, OZCOneCmd borders, sign pad, Gantt bar, and further files) avoids leaving two conversion paths. The null-component early returns, normalisation and UpdatePage calls stay as they are. A test should round-trip a colour through SetBackgroundColor/GetBackgroundColor and SetBorderColor/GetBorderColor and check the strings match the previous output format. After the change, a search should find no remaining zzhZ colour calls.